The native method-pointer fields in NetworkUtils are declared but never assigned, so calling ReadVector3Compressed or WriteVector3Compressed passes a null method to the runtime and fails. The pointers should be looked up once from the game's Core.dll class before first use, so compressed Vector3 serialization works.

Right now NetworkUtils declares two static readonly nint fields for the native WriteVector3Compressed and ReadVector3Compressed methods, and nothing assigns them. The wrapper ReadVector3Compressed stackallocs its argument slot and invokes through that field, which is still zero, so the call cannot reach the native implementation. The same gap shows up in other extension classes such as TransformDataExtensions, LobbyValuesExtensions and GizmosExtensions. Those get the same fix, so I'm keeping this one consistent with them.

A readonly static can only be set in a static constructor or initializer. I'm adding a static constructor that resolves the class with IL2CPP.GetIl2CppClass("Core.dll", "DorteFen.Core", "NetworkUtils") and then fetches each method with GetIl2CppMethod. I give each method its return type and parameter type names exactly: Mirror.NetworkWriter and UnityEngine.Vector3 for the write, Mirror.NetworkReader for the read. A wrong type string would probably resolve to zero again. A test should round-trip a Vector3 through write and read and check that both pointers are non-zero once the type has initialized.